In the material properties editor opened for an overcurrent device, the grid column holding the rated value does not carry a clear "Rating…" header, so users cannot tell what the number they are editing stands for. The column for RatedValue should show a caption beginning with "Rating", and the existing editor test should lock this in.

The test opens a saved project, takes the circuit on single line 2, and shows frmEditMaterialProperties. A timer waits until the form is visible, reads the rating from the grid and checks that the current row is scrolled into view, then closes the form. It asserts a rating of 16.0 and that the row is shown. Nothing checks what the RatedValue column's header says, so users probably see a bare field name or a caption that does not explain the value. The header setup in the form's grid layout still needs a look, and it has to be set there.

In the timer callback, while the grid is still alive, I read grid.DisplayLayout.Bands(0).Columns("RatedValue").Header.Caption into a local and assert on it after the Using block, the same way rating and shown are handled. I check only that it starts with "Rating" rather than match the whole text, so a unit suffix or wording change can follow without breaking the test. If the callback never runs, caption stays Nothing and the assertion fails.